A banking row whose source status reads "Unreconciled" is counted as reconciled, so it drops out of the Unreconciled queue filter in the Banking workspace. Rows that still need reconciling should stay in that view, or users may overlook them.

Today IsBankingReconciledRow does a case-insensitive substring test for "Reconciled" on both Status and LocalOperationalStatus. "Unreconciled" contains "reconciled", so a row the source marks as unreconciled passes as reconciled. IsBankingUnreconciledRow is just the negation, so that row leaves the unreconciled queue. The doc comment even calls this out as if it were the intended behaviour. The "Matched" check already excludes "Unmatched" with a second substring test. I'll use the same form for "Reconciled" by adding a guard against "Unreconciled" on each field. That keeps the two predicates exact complements, and a locally matched row still counts as reconciled. I'll fix both doc comments so they no longer describe the old behaviour.

For the test, I open the demo company and take the Banking rows. I add a copy of an Unmatched row with Reference "Deposit 7" and Status "Unreconciled". Then I select the "Unreconciled" filter and assert that the row appears in BankingQueueRows.